In SetCustomCache, the local variable names are misleading. The string holding the full System.Runtime.Caching assembly identity is called "version", and the Type loaded for CacheExpires is called "binaryObjectStateType". Readers of this reflection hack should see names that match what the values actually are, with no change in behavior.

SetCustomCache builds the assembly-qualified name "System.Runtime.Caching.CacheExpires, " plus a full assembly identity string. It loads that type with Type.GetType, throwing on failure and ignoring case. It then reads the private static field _tsPerBucket and sets it to 100 milliseconds, catching FieldAccessException. The string is a complete assembly display name: name, version, culture and public key token. Calling it "version" hides that. "binaryObjectStateType" looks like a leftover from some unrelated reflection snippet and has nothing to do with CacheExpires.

I'm only renaming them, to assemblyName and cacheExpiresType. Both are locals used only inside this method, so nothing else in the file needs to change. The string literal, the binding flags and the field name stay exactly as they are, so runtime behavior is identical. No new test is needed. Existing coverage of the cache expiry timing should still pass unchanged.